The class that builds staging data for key values is hard to read and maintain because its internals have unclear names. The pre- and post-event delegates for `create` are named `__dlg_create__Tral_D` and `__dlg_create__Tral_A`. The per-method chain-of-command dictionary is named after `create` alone. The static stack property is `__CoC_create_position_Internal`. Sibling SMRIF classes are moving to a shared, readable naming scheme. This class should use the same scheme, so someone reading any of these classes can tell what each member does. Behaviour must not change.

Today the class exposes two public static `XppPrePostDelegate` fields for `create`, one invoked before `run()` and one after. Their names, `__dlg_create__Tral_D` and `__dlg_create__Tral_A`, give no hint of which is which; only reading the body of `create` shows it. The private field `__CoC_create_position` is a `Dictionary<string, Stack<int>>` keyed by method name and filled through `getCoCPositions(_methodName)`. So despite its name it is not tied to `create`. The static entry point pushes onto `__CoC_create_position_Internal` and calls `SMRIFCreateStagingDataForKeyValuesCoCHelper.createStatic`. It pops in a `finally` block and resets the stack to null once `Count <= 0`. The helper peeks that same property to decide whether to dispatch to the next entry in `createList`.

The problem is naming only, and it is inconsistent with the sibling classes. Those classes are getting `cocStacks` for the per-method dictionary, `getCoCStack` for the lookup helper, and `type` as the `__shouldCallNew` parameter. This class should match them so all SMRIF classes read the same way. I am choosing descriptive names over the leading-underscore style. The underscore prefix makes these members look like reserved infrastructure and hides their purpose. The siblings have already dropped it, and keeping it in one class would undo the point.

The renames are: `createPreHandler` and `createPostHandler` for the delegates, and `cocStacks` for the dictionary. The helpers become `getCoCStack` and `removeCoCStack`, and the static property becomes `createCoCStack`. I am keeping the `create` prefix on the delegates and the static stack because they really are specific to `create`. The dictionary loses it because it is generic. The local `positions` inside `getCoCStack` can stay, since its meaning is clear from context. The `__shouldCallNew` parameter goes from `newsType` to `type`, with the comparison against `typeof(SMRIFCreateStagingDataForKeyValues)` unchanged.

Every use has to move with its declaration. That covers the null checks on both delegates, both invocations, and the push, pop and null-reset in the static entry point. It also covers the read of the static property inside the nested `createStatic` helper. The delegates and `__CoC_create_position_Internal` are public. Any code outside this class that subscribes to them or reads them by name will break at compile time, or silently if it binds by string. I still need to search the project, including event-handler classes, for references to the old names, and check whether anything resolves these members reflectively. I should also check the static property's getter and setter body, which continues past what I am touching, for any reference to an old name.

Edge cases are about preserving exact behaviour. The pre-handler branch must still add `_message` and `_keyValue`, invoke the delegate, and read the possibly replaced arguments back. The post-handler branch must still reuse the same `__xppPrePostArgs` instance and set `XppPostCalled`. That instance is only created when at least one of the two delegates is non-null, so the condition guarding its creation must keep checking both. The stack must be nulled only when its count falls to zero or below, so nested chain-of-command calls still see the correct top of stack.

A test should subscribe handlers to `createPreHandler` and `createPostHandler` and call `create`. It should assert that the pre-handler runs before `run()` and can replace `_message` and `_keyValue`. It should also assert that the post-handler runs afterwards with called-when set to post. A second test should register an extension in `createList` and check that `createCoCStack` is non-null during the chained call and null afterwards. It should also check that the stack is cleared even when the chain throws.